In PlayerMove, the branch that predicts where the ball lands and works out how long to wait stores the landing point in a local called `lp`. The name is opaque, so the wait-time math is hard to follow. Rename it to something self-explanatory, with no change in behaviour.

When `currentPosition.z` is at or below `TennisSpace.middleMiddle.z`, the code calls `TennisHitForce.GetLandPositionWithVelocity(currentVelocity, currentPosition, true)` and keeps the result in `lp`. `lp.z` is then used twice. First it sets `waitTimeConst` as the z distance to the landing point divided by `currentVelocity.z`. Later it adds the time from the landing point to `realSituateZ`, after the velocity has been scaled. Anyone reading the scaling and wait-time arithmetic has to track back to the call to learn what `lp` is. I'll rename it to `landPosition`, which matches the method name.

This is a rename of a local only. The scope stays inside this `if` block, and nothing else refers to it. Both uses of `.z` must be updated together so no stale `lp` is left. The wait-time logic stays exactly as it is. A test, if one is written, only needs to confirm that `waitTimeConst` comes out the same for a given velocity and position.